The loan payment form has three small robustness problems. After the payment-means dialog closes, its value handler stays attached and can fire again or pile up across reopenings. Reformatting the total throws when the field holds text that does not parse as a number. Cancelling a payment crashes when no payment has been loaded.

Three separate spots each fail in a simple way. First, after frmPaymentMeans.ShowDialog() returns, the handler frm_PassValue is still subscribed to frmPaymentMeans.PassValue. If the dialog is shown again and the subscription is made again, the callback would probably run more than once per pass. So I detach the handler right after the dialog closes, using the same ValueHandler form. Second, the branch that reformats txtTotal calls decimal.Parse on whatever the user typed, which throws on empty or malformed text. I switch to StrToDoubleDef with a default of 0 so bad input becomes zero instead of an exception. I still need to check that the later computePaymentBreakdown(decimal.Parse(txtTotal.Text)) accepts the currency string this produces. That second parse is outside this fix.

Third, the cancel path reads payment.Cancelled, but the existing comment says payment is only set through the navigation and lookup paths. Pressing cancel before loading anything therefore throws a NullReferenceException. I return early when payment is null. That matches the silent guards elsewhere; showing a message would be an option. Tests should check three things: cancel with no payment loaded does nothing, a non-numeric total is formatted as zero, and reopening the dialog calls the value handler only once per pass.